Any source file that imports both TalviVelUtility and TalviVel.GC.AnalogType runs into an ambiguous "Resolution", which blocks code that needs a channel's keep-ratio values alongside the analog types. The keep-ratio values must be usable without that clash, and their stored numbers (the KeepRatioType values) must not change. Separately, callers need to reach the Realtek demodulator's hardware PID filter calls (init, release, register write) through the same utility class as the other system helpers.

Today Resolution is a class in TalviVelUtility whose only job is to hold the nested RatioType enum (BASE_ON_SOURCE = 0, FREE = 2, RATIO_4_3 = 3, RATIO_16_9 = 4). TalviVel.GC.AnalogType also has a Resolution. With both namespaces imported, the bare name is ambiguous. I could rename the class, but then every Resolution.RatioType reference would need a new spelling, and the name would stop matching the concept. Turning Resolution into a namespace, TalviVelUtility.Resolution, that holds RatioType directly removes the type-name clash. The fully qualified spelling TalviVelUtility.Resolution.RatioType still reads the same. The enum values stay exactly as they are, because they are what KeepRatioType stores.

There is an edge case. A using directive for TalviVelUtility does not bring a nested namespace into scope the way it brings in a type. So existing bare uses of Resolution.RatioType outside the TalviVelUtility namespace probably need either full qualification or a using for TalviVelUtility.Resolution. I still need to go through those call sites. The TImportDLL enum next to it stays untouched.

While I'm in this class, I'll add three static wrappers next to the user32 imports: RTK_BDAFilterInit, RTK_BDAFilterRelease and RTK_Demod_Byte_Write. Each passes its arguments straight to Realtek.RTKDemod and returns its bool unchanged, so callers get the demodulator's PID filter through the same entry point as the other helpers. Tests should check that the RatioType numbers are unchanged and that a file using both namespaces builds. They can also check that the wrappers return whatever RTKDemod reports.